The task panel no longer builds. The list container type it iterates over does not expose the item count under the name `Count` anymore; the count is now named `itemCount`. The panel has to compile again and keep its behavior: release pressed items when the list starts moving, and slide the remaining tasks over after one is removed.

The task panel reads `taskList.container.Count` in three places. One is the `delegateOnMoveStart` handler that broadcasts `NotifyTouchUp` to every item. Another is the loop that tweens each item from `taskIndexOnScreen` onward left by `taskWidth`. The last is the guard that hides `_maskOfPanelWhenListMoving` when `taskIndexOnScreen >= Count`, since no tween would run and clear it. The container now exposes its count as `itemCount`, so these references break. The other list panels in the project are getting the same rename, and the portrait list controller now checks `mContainer.itemCount`.

I could add a `Count` alias on the container to avoid touching callers. I'd rather follow the rename everywhere the other panels are already doing it, so there is only one name for the count. The fix is to swap the property name and change nothing else. The bounds stay the same: strict `<` in the loops and `>=` in the mask guard. The edge case to keep working is an empty remainder, where the mask has to be cleared immediately. A check should confirm three things: the panel compiles, every item gets the touch-up, and removing the last task still hides the mask.